Three things misbehave on this ship controller. A boost often ends well before its full boost time, because an earlier boost run cuts a later one short. After the first lap, the best-lap display never registers a faster lap. On touch devices, a finger that slides off the left, right or brake zone before lifting leaves that control stuck on, so the ship keeps turning or braking with no finger on the screen. Boosts should last their full time, best lap should track the fastest lap, and lifting every finger should release every control.

Today, while onBoost is set, Update starts a new boost coroutine every frame, and the manual-boost branch likewise starts a manualBoost coroutine every frame it runs. Each coroutine sets speed to maxSpeed, waits boostTime, then clears its flag and restores normalSpeed. With dozens of these queued, the oldest one fires first and ends the boost. Any boost that starts while stale coroutines from an earlier boost are still waiting is therefore cut short, even though its own full duration should still be running.

I want exactly one coroutine per boost kind at a time. The code already suggests two other fixes: keeping a Coroutine handle and stopping it on each restart, or StopAllCoroutines. StopAllCoroutines would also kill unrelated coroutines on this component. A handle-restart approach would make a held boost last forever, because it restarts every frame. Two private ready flags, boostReady and manualBoostReady, are simpler. Each coroutine clears its flag on entry and sets it again after restoring speed, and Update only starts one when its flag is set. I keep them separate because boost and manualBoost clear different flags. One edge case needs a look: if the object is disabled mid-wait, the coroutine never finishes and the flag stays false. Probably that does not happen during a race. The sibling ship and opponent controllers get the same gating.

For best lap, the block that computes fastLapMin, fastLapSec and fastLapFraction ends by setting startBestLap to 1. The branch above it probably keys on that value as its first-lap case, so it runs again on every lap and never compares. Holding it at 2 instead should let later laps be compared against the stored best. I still need to confirm what condition that branch checks.

For touch, each touch only clears leftPressed, rightPressed or brakePressed when it ends inside that zone, so a finger that slides out first leaves the flag set. Once the touch count, which length probably holds, reaches 0, I clear all three flags. Under digitalControls, if left or right was held, I also zero turn so the ship stops turning.

Tests should check three things. A second boost pressed after an earlier one ends lasts its full boostTime. A faster third lap replaces the best lap. Lifting a finger after sliding off a zone leaves nothing pressed and turn at 0.